Replies from the serial device are sometimes read wrongly. A reply's header or body can come back incomplete when the bytes arrive in several pieces. The code also tries to read more body bytes than the device sends, so it waits, times out, or takes bytes from the next frame. The reply length field counts rwmode, address, payload and CRC, the same as in the request. Replies need to be read completely and framed correctly.

Right now the code calls `Comports[index].Read` once for the 7-byte header and once for the body. `SerialPort.Read` returns whatever is already buffered, which can be fewer bytes than asked for, and the return value is ignored. The code then takes `rxLen` from bytes 2–3 and treats it as the number of bytes after the header. It reads `rxLen` bytes. But the length field also covers rwmode and the two address bytes, and those are already consumed as part of the header. So only `rxLen - 3` bytes follow, and the read overshoots by three. The `ReceiveData` slice of `rxLen - 5` bytes already fits the corrected reading: `rxLen - 3` bytes read, minus the 2 CRC bytes. So that slice and the buffer allocation can stay as they are. Only the read count and the comments explaining the length field and the CRC trim need to change.

To fix the short reads I will add a small helper that keeps calling `Read` until the requested count is filled, and use it for both the header and the body. I won't add a delay or poll `BytesToRead` first, because neither guarantees a full frame. The loop relies on `Read` blocking, or probably throwing on the port's read timeout, so it should not spin on an empty port. That is worth confirming for how the ports are configured. A test should feed a reply in fragments, with a length field that includes rwmode and address. It should check that exactly `rxLen - 5` payload bytes come out and that no bytes of the following frame are consumed.